Several related bugs in the channel-processing routine produce wrong output or crash. When a config has rows with a same_as value, the look-ahead at the next row's xmltv_id drifts out of step. Logging offset changes crashes when a site has more distinct site/offset/name entries than there are sites. When overlapping shows run to the end of the programme list, the last overlapping show is not counted. Descriptions lose their last three characters even when the match marker is not at the end. Each of these should behave correctly.

Right now cIndex is only advanced inside the !hasSameAs branch. It is meant to look ahead at the next row's xmltv_id in configChannels, but it only counts rows without same_as. So once a same_as row has gone by, it points at the wrong row. I'll move the bounded increment above the hasSameAs check so it tracks the row's real position in configChannels. The existing cIndex < configChannels.Count guard stays the same. It's worth checking how cIndex is read later to confirm this alignment is what the look-ahead expects, though it probably is.

SitesChangeLog gets one slot per site, and SitesChanged writes into it with no bounds check. A site that produces more distinct "site,offset,name" strings than there are sites will overflow the array. The simplest fix that keeps the Array.IndexOf dedup unchanged is to resize the array by one when SitesChanged reaches its Length. Switching to a List would be cleaner, but other code probably reads SitesChangeLog as an array together with SitesChanged, so I'm keeping its type.

In the overlap loop, the do/while stops either because startn falls outside [stime, etime) or because j + k reaches xnp.Count. The unconditional k-- is only right in the first case. If the list ran out while still overlapping, the last overlapping show is dropped, and a single overlapping final show leaves k at zero. So I'll step back only when the overlap condition is false for the final startn. A test should cover an overlap that reaches the last node of xnp, as well as the normal case where the next show doesn't overlap.

The description cleanup cuts the last three characters of every node in xnonew. It assumes the marker sits at the end, but the selection may match a marker elsewhere in the text. I'll cut only when the text ends with one of the markers (n, g, c, r or f in parentheses), and otherwise leave the text as it is. Tests should check a trailing marker, a marker in the middle, and a short description.